The core test class carries checks that add noise rather than coverage. One test is named as if it proves the admin and the current user cannot be deleted, yet it never attempts a delete. Another only reads role permissions back, and one assertion merely checks that an id is non-zero. The suite should keep only tests whose names match what they actually verify.

Admin_and_current_user_are_guarded_from_delete only asserts that admin().is_admin is true, that a fresh user's is_admin is false, and that setting Auth.userId makes Auth.user() return that user. No delete is attempted, so the name promises a rule the body never exercises. A green run could be read as proof of a guard that is never checked. I am dropping it rather than renaming it, because what remains is trivial plumbing. Role_permissions_are_saved_and_read_back builds a role through the role helper and reads permissions() back. The role-based rule tests, such as User_with_a_role_is_refused_what_the_role_lacks, probably depend on those same permissions being stored, but I still need to confirm that before relying on it.

In User_edited_with_empty_password_keeps_the_old_one, the Assert.NotEqual(0, u.id) line only checks the setup. If the insert had failed, the later find and the final tuple assertion on full_name and password would fail too, so this line adds nothing. The helpers user, role and admin stay in place because other tests still use them. Nothing outside this test file needs to change.